The selection list that feeds the combo boxes can be filled with languages and translations. It cannot yet be filled from the kernel's choice tables, the partner prefixes, the fabricator prefixes a specificity can name, or the known currencies. Dialogs that need those combos have nothing to populate them with. The list should be able to take each of these sources directly. Where a form needs a "no selection" entry, it should get one as a leading "-" item with id -1, so that the ids line up with what the kernel and the forms expect.

HN_SelectItemList is a List of HN_SelectItem, each item an integer id and a display string. Today it offers ways to add language texts and translated items, and it disposes a translation when done. It has nothing that reads the kernel's choice tables, partner prefixes, fabricator prefixes or currencies. The forms that show those combos need one place to build the items rather than each repeating the same loop over the kernel.

I plan one method per source, two for the choice tables, and each follows the same shape. It asks Module1 for a count, walks the indices, and adds an item. For choice tables the id is the choice's own number from GetChoiceNumber, not the loop index, because callers store that number. There are two display variants: the choice text, or the alphanumeric code. Partner and fabricator prefixes have no separate id in the calls I use, so they are numbered by their position in the kernel's order, and callers must treat the id as that position. Currencies take their id from GetCurrencyId and show the code. Where a form needs a blank choice, a bWithMinusItem flag puts a "-" item with id -1 first. I use -1 because it cannot clash with a valid index, though for choice numbers that probably still needs a check. The alpha-code choice list and the currencies get no minus option for now.

The Module1 accessors (GetChoiceCount, GetChoiceText, GetChoiceAlphaCode, GetPartnerPrefixCount, GetFabricatorPrefixCount, GetCurrencyCount and the rest) have to exist with these signatures. ADI.Code has to be the key that they take. A test should pin down a few things. The minus item comes first with id -1 only when asked for. The item count equals the kernel's count plus one when the minus item is present. Choice and currency ids come from the kernel and not from the index, while prefix ids are the index.